In the downloads view's refresh logic, the list of running jobs sits in a local variable with an odd name, `ativasozluklu`. It does not match the English naming used elsewhere, and it does not say what the list holds. That makes the job-grouping code harder to read and review. Please give it a clear name that says these are the active jobs. Displayed behaviour should not change at all.

The refresh method in `DownloadsView` builds three lists. The active list holds jobs where `IsRunning` is true and `StatusText` is not exactly "Sırada" under ordinal comparison. The queued list holds running jobs whose status is exactly "Sırada", reversed from their order in `_queue.Jobs`. The third is the done list. If more than one job is active, all but the first are inserted at the front of the queued list, and active is cut down to just its first element. The lists are then passed to `Sync` against `_active`, `_queued` and `_done`. The active list's local name, `ativasozluklu`, is unclear and sits badly next to `queued` and `done`. I'll rename it to `active`, which pairs with `_active` and with the surrounding comments that already say "active".

This is a pure rename of a local inside one method, so no other file depends on it. I'll check that `active` does not shadow or clash with another local or member in that method. I'll also touch every use: the count check, the `InsertRange` with `Skip(1)`, the reassignment to `[active[0]]`, and the `Sync` call. No new test is needed. Any existing test of the grouping, where the first running job stays on top and the rest go ahead of waiting jobs, should pass unchanged.